Reading an entry through the bounded entry stream breaks when the underlying buffer stream cannot seek, because the remaining length comes from that stream's Position. Entries should read correctly, and stop at the entry's end, from non-seekable sources such as network or compressed streams too.

Right now Read works out how much of the entry is left by subtracting m_bufferStream.Position from m_entryStart plus m_entryLength, then clamps count to that. On a stream where CanSeek is false, Position usually throws NotSupportedException. So a non-seekable source cannot be read through this wrapper, even though reading it forward needs no seeking.

I'll keep the Position-based calculation whenever the stream can seek, so seekable behaviour stays as it is. For the non-seekable case I'll keep a running count in a new m_consumed field, add the byte count each Read actually returns, and compute the remainder as m_entryLength minus m_consumed. This counter is only correct if the stream starts at the entry's first byte. Seek and the other members probably still touch Position and need a look. A test should wrap a non-seekable stream with bytes after the entry, read in small chunks, and check that exactly m_entryLength bytes come back and then 0.